The slot-game test harness is hard to diagnose and brittle. When a game fails to load into CStateGame within the timeout, the assertion fails with no explanation, even though the engine loop has recorded errors that would say why. Separately, the Game21 level check reaches into a private field of the UI script by reflection, so any rename or restructuring of that script breaks the tests. Failures should carry the recorded errors, and the level check should rely only on the visible scene hierarchy.

In the shared SlotTest setup, after clicking the row button, I wait up to 10 seconds for CoreEntry.GetCurStateName() to reach "CStateGame" and for a Transform named after the root plus "(Clone)" to appear. If that never happens, Assert.True fails with no message. EngineLoop.Errors probably holds whatever went wrong during loading, so joining it with newlines and passing it as the assertion's user message shows the real cause right in the test output. That join still runs even when the test passes. If the list is empty the message is simply blank, which is no worse than today.

For Game21Tests, LevelShown currently uses reflection to read the non-public m_ImageForLevel list on Game21.UIGame21ForUI. It indexes it with level - 1 and checks m_LevelRootGo.activeSelf. That ties the test to private field names and to the ImageShowForLevel nested type. I would rather look up "m_UIScp/Level" + level under go and check activeSelf, which is what a player actually sees. This assumes the level root objects are named Level1, Level2 and so on directly under m_UIScp. I still need to confirm that against the prefab, or rename them there. If a name is wrong, Find returns null and the test throws instead of quietly reporting false, which is the better failure. The cascade test that uses LevelShown should keep passing unchanged.